When one object set is drawn for several platform types in a single level generation, its ticket weights keep compounding from one pick to the next. Each pick should weight a fresh copy of the source set, so that weights stay within their intended range.

Each pick randomizes weight multipliers on an Instantiate'd copy of the set, so the source asset keeps its tickets. The copy is written back into the same setInfo, though. If that SetInfo is drawn again for another type, the next Instantiate clones the earlier pick's already-multiplied copy instead of the source. The multiplications then stack. Making a deep copy of the source asset up front would not help, because the problem is the shared SetInfo. So I give each pick its own SetInfo, carrying over Socket and Set from the original, before instantiating. The original's Set then keeps pointing at the source.

The Meadow test is a good place to pin this down. It draws the one set for every type picked. In it, every ticket on every ObjectSet found should stay between 1 and 30. That follows from a single ticket at granularity 10, multiplied at most 3 times. Compounding across picks would break that bound.